When a fluid particle's bounds overlap an object's collider but none of the probe rays cast around its velocity hit anything, the force it applies should act at the particle's own position. Today it probably lands at the world origin instead, which gives far-off objects spurious torque.

For each particle whose bounds intersect a collider, the emitter builds a fresh RaycastHit, sets its distance to positive infinity, and casts eight rays at 45-degree steps around the velocity. It keeps the nearest hit as the force point. Because RaycastHit is a struct, its point starts as the zero vector. So when all eight rays miss, which can happen when only the bounds overlap, the force point is the world origin. For any object not sitting at the origin, a force applied there probably becomes a large, wrong torque.

I could skip the force whenever distance is still infinite. That would drop the push from particles that clearly overlap the object, so I will instead seed hit.point with the particle's position before the loop. Any real hit still replaces it, and a miss now falls back to the particle itself. I also extend the comment to state this fallback.

A particle with zero velocity probably yields degenerate rays that miss, and it now gets the fallback too. I still need to check how the later code reads hit.point.

A test should place a rigidbody well away from the origin, make the particle bounds overlap it while the rays miss, and check that no unexpected spin appears.